Regenerating data sheets for a single folder after a full run should update the existing document list, not lose or duplicate it. Today the program loads the list from an earlier run only when searching, so a folder run starts from an empty list. Afterwards, a search for a product such as FLH-100 should return each of its German data sheets exactly once, both from the re-run folder and from the rest. Large images in that folder should still be shrunk.

At the moment the example program builds a PDF object from the program folder and calls PDFLst_Load only in the "suchen" branch. The "datenblatt" path calls Datenblatt_Create without that list, so a run for one subfolder works against an empty list. Whatever it saves probably drops the entries the earlier full run wrote, or does not know which old entries it replaces. The test helper Erstelle does the same: it creates a PDF and starts Datenblatt_Create without loading anything. The existing folder test hides this because it only creates the Documents directory by hand instead of doing a real full run first.

I want the list loaded the way the program starts: construct PDF, then PDFLst_Load, before any command. So I move the call out of the "suchen" branch to right after construction in Beispiel, and add it to Erstelle so the tests behave the same. I could load it inside Datenblatt_Create instead. But loading once at startup keeps a single path for every command, so that is the approach I take. Whether PDF itself already swaps the old entries for the re-run folder instead of appending still needs a look, and probably needs work.

The test should do a real full run, then put a 3000×1000 Bild.png into Eins and run again for the Produkte folder. It should check that Bild.png is scaled to 1500×500 and Klein.png stays 800×600. A fresh PDF with the list loaded should then return exactly the Eins and Zwei German sheets for FLH-100, each once.